The generated property descriptors, including the one for an edition's Files list, still pass named arguments to the ZPropertyDescriptor base constructor under names it no longer uses, so they break the build. They need to be brought back in line without changing how any property behaves.

The Files descriptor calls the base ZPropertyDescriptor constructor with the named arguments loadedPropertyNames and apiAuthorize. The base constructor's parameters now appear to be selectionSets and authorize, so those named arguments probably no longer bind. The fix is to rename the arguments and keep their values. I want named arguments rather than positional ones, because the call already passes defaultValue by name, and positional arguments would quietly misbind if the parameter order ever changes. The same rename is needed in every sibling descriptor: Keywords, Categories, PageHashes, Sha256, Log, Context, Isbn, Bytes, FileVersionId, Role and Uuid.

The edge case here is the value itself. Files passes a set holding a single null entry, not the empty set the scalar fields use, and that value has to carry over unchanged. Isbn is different: its isLoadedProperty: true argument becomes isNullable: true. That needs a separate look to confirm the two flags mean the same thing. A test should check that the project compiles. It should also check that the Files descriptor still reports a set with exactly one null entry and stays settable.